When a player taps a ball that has to be bought while the device is offline, the no-connectivity dialog appears. After they close it, the "please wait" overlay stays on screen and the ball selection is stuck. Closing the dialog should leave the screen as a failed purchase does, with the overlay gone and the ball free to try again. This applies to every store-backed ball purchase on this screen.

Separately, unlocking a ball with diamonds should save the new ball count and diamond balance right away, so the unlock and the spend are not lost if the app stops soon after.

Each of the five Buy methods in BallSelectionScript, starting with BuyRemoveAds, follows the same pattern. When online, it starts the purchase, and its callback ends in success handling or PurchaceFailed. When offline, it calls Cockpit.ShowNoConnectivityDialog(null). By that point NewBallUnlocked has already put up the "please wait" overlay, and with a null callback nothing ever takes it down. The current doc comment even says the overlay stays up. The offline branch is the only path that never runs the cleanup a failed purchase gets.

One fix would be to check connectivity in NewBallUnlocked before raising the overlay. That would split the flow in two places and still leave five Buy methods that each need an offline branch. Instead, I pass PurchaceFailed as the dialog's callback, so dismissing the dialog goes through the same cleanup as a failed purchase. The other purchase entry points get the same treatment: the diamonds popup passes its own scene-ending callback. The shared base button class stops doing the online check, and the remove-ads and restore actions do it themselves. I update the doc comment above BuyRemoveAds to describe the new behaviour. I still need to confirm that PurchaceFailed does nothing beyond hiding the overlay that would be wrong when no purchase was ever started.

The diamond unlock branch raises balls and lowers diamonds through ExtendedPlayerPrefs.SetInt. Those values are probably only written to storage at some later save, so I add a Flush right after setting them. The comment there about BallUnlockNow refreshing ballsOpen still holds.

A test should tap a purchasable ball while offline, close the dialog, and assert that PleaseWait is not shown and that a second tap works. Another test should check that the diamond balance after an unlock survives a reload.